When scaling is enabled on a plate control that has a well output assignment, the wells lose their selected and read-only markings. Scaled plates should show the same well states as unscaled ones, so users can see which wells are selected or locked.

Today, when WellOutputAssignment is set, the code first walks WellTargetSummary and marks each matching well position control with IsSelected and IsReadOnlyWell. Only after that, if IsScalingEnabled is true, does it call ScaleCanvas. The comment already admits that ScaleCanvas rebuilds the base grid and may reset those marks. So with scaling on, the marking work is thrown away and the wells show up plain. The unscaled path is fine because no rebuild follows the marking.

The fix I'm making is to call ScaleCanvas first, inside the same assignment check, and then run the marking loop on the rebuilt grid. Another option would be to redo the marking after scaling. That would mean running the loop twice for no benefit. Scaling still happens only when an assignment exists, so the path with no assignment stays the same. The size adoption that comes after still runs after scaling. I should check that the lookup of a well position control by name still finds controls in the rebuilt grid. A test should turn on scaling, supply summaries with selected and read-only wells, and assert that those flags are still set after the control is drawn.